The gift panel's reward icons go wrong after the panel is shown again or after a gift is bought. Rows from the earlier display stay on screen next to the new ones. After a successful purchase, the list is not refreshed for the next gift at all. The panel should show exactly the current gift's items every time, so players see what they are actually buying.

Right now the show path calls GiftItem(), and that relies on mGiftIndex already being set by Setdata. GiftItem reads the item dictionary from ConfigDataT<DLGiftData>.dataMap[mGiftIndex].getItem. For each entry it calls AddElement<GiftItem> with the name "propItem{i}", then shows the element and initialises it. Nothing removes or hides the elements made on an earlier call, and the existing comment even says that earlier rows are not cleared. If the next gift has fewer items than the last one, the extra stale rows stay visible. The purchase-success branch calls PaymentSuccess and then Setdata(x_list, mAction), but it never rebuilds the icons. So after buying, the panel keeps showing the old gift's contents.

I want to keep a list field of the rows this panel created. At the start of GiftItem I hide each tracked row and clear the list, then add each new row as it is made. Hiding rows is the smallest change that works. Whether AddElement reuses a child with the same name or always makes a new one still needs a look. Hiding tracked rows makes that question not matter for what is visible, though unused objects may pile up. I'll fix the comment at the call site to match, and call GiftItem() right after Setdata in the success path. A test should buy a gift and then move to one with a different item count. It should check that the visible rows match the new gift exactly, both after the purchase and after the panel is closed and shown again.